The test suite for the license page leaves some user-facing paths unchecked. Nothing confirms that saving to the database before a license exists shows "Make the license first." Nothing confirms that deleting a database entry is refused with its explanatory message when the edition's license limit is reached. The copy and paste buttons for the GUID, bind code, license text and generated licenses have no test that content actually moves between boxes through the clipboard. These paths should be covered so that regressions in messages or wiring show up in the tests.

The existing tests already drive the license page through `Ui.Click` and `Ui.Run`. `Ui.Run` returns the messages the page shows, which lets a test assert on exact text. In the product flow, the test selects tab 2 and checks that making a license with no product chosen yields "Choose a product." The save-to-database handler `btnSaveSDB_Click` is never called before a license exists, so its guard message is untested. I'll assert "Make the license first." at that same point. The page is already in the right state there, so no extra setup is needed.

The delete test moves to tab 1 and then exercises `deleteDatabaseEntryToolStripMenuItem_Click` with No and Yes dialog results. It never covers the case where the edition forbids the action. The test class has an `Edition` helper. Calling it with no arguments probably puts the page into a restricted edition; I still need to check what its defaults mean. In that state I'll assert the exact message "The license limit of this edition is reached: no license can be made or deleted." Then I'll call `Edition("Trial Edition", "10")` before the rest of the test. Restoring the edition there matters, because the later No/Yes assertions and the file-existence check depend on delete being allowed again. I'm only pinning the message the user sees, not how the limit is calculated.

For the clipboard buttons, a new fact is clearer than mixing them into the product tests. Each copy handler pairs with a paste handler: `BTNPasteFromClipboard2_Click` with `paste4GUID_Click` into `TBguid`, and `button21_Click` with `paste4bindCode_Click` into `tbbind`. After the bind code, `btnPasteLicenseText_Click` should paste that same key into `RTBLicenseText`. That check shows the clipboard is shared between handlers and not tied to a single box. Then the license text and generated-license boxes copy into each other in both directions. Setting distinct text before each copy ("licence text", "generated") makes sure each assertion reflects the latest copy and not leftover clipboard content.

One edge case is clipboard access from the test thread. `Ui.Click` presumably runs on a thread that can reach the clipboard, but I need to confirm that before relying on it. No production code changes here. The assertions should fix both the exact message strings and the routing of content through the clipboard.